Several view models check for authentication failures by comparing the service's error code text against bare literals 201 and 202. Each place names these differently, and some names are misleading. The check should refer to the named status codes, so the intent is clear and consistent everywhere.

Right now this handler builds two local strings from the literals 201 and 202 and compares TellService.ActErrorCodeStrText against them. If either matches, it shows the AuthenticationProblem dialog with the code appended. The same block appears in several other view models, each with its own local names. Some are misleading, like ok401/ok402, and some, like ErrorCoede201, are misspelled. The numbers carry no meaning at the call site and could drift from the status code definitions.

I'll compare against ((int)StatusCodesEnum.NoSRDEVID).ToString() and ((int)StatusCodesEnum.NoSRCAUTH).ToString(). I'm assuming those members carry the values 201 and 202; that needs a check in StatusCodesEnum. I'm not introducing a shared helper, because each site's surrounding branch differs slightly. The string comparison stays because ActErrorCodeStrText holds text. I'll apply the same edit in every view model. A test should confirm that "201" and "202" still produce the authentication dialog and that other codes do not.